The Modbus read and write code is harder to follow than it should be. The variable holding the total register count for a string array is named as if it were a start address. The index of the first NUL character is named as if it were a yes/no flag. There are stray double semicolons. The coil and single-register writes copy the value into throwaway temporaries before casting it. I want this tidied so a reader can trust the names, with no change to what is read from or written to devices.

Today the string read path gets a string from the registers with EasyModbus.ModbusClient.ConvertRegistersToString, finds the first '\0', and cuts the string there. The index is stored in hasEmptyStrIndex, which reads like a boolean, though it holds a position that is then compared with >= 0 and passed to Substring. The Substring line ends in a doubled semicolon. The array branch has the same pattern once per element. I'll rename the index to nulIndex in both places and drop the extra semicolon. The truncation stays exactly as it is: a NUL at position 0 still yields an empty string, and no NUL leaves the string whole.

The bigger naming problem is in the string array branch. registerCount is the registers per element, StringLength / 2 + StringLength % 2. The product registerCount * ArraryLength is stored in startRegCount. Nothing about it is a start. It is the total number of registers to read, and it drives the > 120 test, the block count, the size of the last partial block (totalRegCount % 120), and the single read in the else branch. Calling it totalRegCount makes the block-reading comment easier to check against the code. That comment says 10 strings of 25 characters take 13 registers each, 130 in total, read as 120 and then 10. I'm renaming only here. The count expression, the offsets NumericIdentifier + i * 120, and the condition on the last block all stay the same.

On the write side, the coil branch copies value into object v and then casts it to bool or bool[]. Since value is a generic T, a direct cast to bool won't compile, so the trip through object is required. It can live inline as (bool)(object)value, and the named local adds nothing. In the single-register branch, v stays as the shared object that all four data types use. Each intValue temporary only renames an unboxing cast before WriteSingleRegister. Passing (short)v, (ushort)v, (byte)v or (sbyte)v directly keeps the same unboxing and the same widening. The existing comment about negative Int16 and SByte going out as negative ints stays next to the call it describes. A wrong runtime type still throws an invalid cast at the same point as before.

I'm keeping this to names and redundant statements on purpose. The register arithmetic repeats StringLength / 2 + StringLength % 2 in several places, and the holding-versus-input ternary is duplicated everywhere. Both invite a helper, but extracting one would change the code's shape and deserves its own review. The aim here is only that the names say what the values are.

The same tidy-up touches nearby code that I'll carry along for consistency. The Strings constant used in the connect and disconnect log messages gets a name that matches its text, "设备", which means it has to be updated at its call sites. Elsewhere I'm also renaming cts to token on the update loop, giving clearer names to the duplicate-name lists and the type lookup in CheckWriteDataType, and removing the repeated ArraryLength and FirstNotTriggerEvent assignments. I should search for any remaining references to the old constant name before building.

Since behaviour shouldn't move, tests should pin down what already happens. A single string with trailing NUL padding must come back trimmed at the first NUL. A string array whose total exceeds 120 registers, such as the 10 × 25 example, must be read as a 120-register block followed by a 10-register block at the next address. A total of exactly 120 must still use one read. Writing a negative Int16 must send the same negative int as before. Coil writes of a bool and of a bool[] must reach WriteSingleCoil and WriteMultipleCoils unchanged.